The open dialog breaks when the remembered register-map path has no backslash, such as a bare file name or a path with forward slashes. Saving also sets the window title to a file name taken by hand. Both should handle any valid path so users can reopen and save reliably.

Right now the open dialog for recentlyLoadedRegMap takes the folder with Substring(0, LastIndexOf("\")) and the file name with the text after the last backslash. If the path has no backslash, LastIndexOf returns -1, and Substring(0, -1) throws before the dialog ever appears. Forward-slash separators are ignored. For a file at a drive root, the result is "C:", which is drive-relative rather than the root itself. The save handler cuts the form's Text from SaveFileDialog1.FileName the same way. That one copes with a missing backslash, but it is still hand-written path parsing.

I'll use Path.GetDirectoryName and Path.GetFileName in both places. They handle either separator, a bare name and a root path. StreamWriter is already used unqualified here, so System.IO is probably imported, but I'll check. The same pattern appears in the sibling generator and PMBus forms, so those change the same way. A test should cover a normal path, a bare file name, a root-level file and a forward-slash path, and check the initial directory and the title text for each.